The dimension break's stage detail window has no way to rematch. Players are stuck with whatever lord they were matched against for a stage. The request to ask the server for another lord for the same stage exists, but nothing in the client ever sends it. The detail window needs a rematch control that asks for another lord for the current stage and refreshes the stage number, nickname and level when the new match arrives. If the server refuses, for example because no other lord is available, the window should tell the player why and keep the current match. Either way, input must be usable again afterwards.

Today DimensionDungeonDetailInfoGUI wires three buttons in its setup: team, Enter and back. In OnEnable it subscribes to OnDimensionBreakStartGameCompletedEvent and then fills the labels straight from DimensionBreakManager.instance.dimensionStageInfo.internalData, covering the stage number, the matched lord's nickname and the level label. It draws once, on enable. OnDisable unsubscribes the single handler, guarded on EventGenerator.instance being non-null. NetworkManager already has SendReqDimensionStageRematching, but it has no caller, so rematching is unreachable.

The fix is a fourth serialized button, uiRematchButton, registered the same way as the others. Its handler plays the OK touch sound, the same as Enter. It then sends SendReqDimensionStageRematching with the current stage's stage and dungeonId and the team's combat power from DimensionBreakManager.instance.myDimensionTeam.GetTeamCP(). The request's signature wants all three.

For the answer, I'll listen to OnDimensionBreakNetworkEvent, which carries a DimensionBreakNetworkEventType and an ErrorCodes. On RematchingCurrentStageSucceeded the window should redraw. On RematchingCurrentStageFailed it should show the server's message through AlarmManager.instance.AlarmServerMessage with the key "REQ_STAGE_REMATCHING" and the error code. To redraw without duplicating code, I'll pull the label-filling body of OnEnable into ShowStage(). OnEnable then subscribes and calls it, and the success branch calls it too. That works on the assumption that the manager has already stored the new match in internalData before raising the event; I still need to confirm that in the handling code. I considered re-opening the window or re-entering OnEnable, but both would re-subscribe the handlers and be clumsier than a plain redraw.

OnDisable has to drop the new subscription alongside the old one, still under the single null check on EventGenerator.instance, so the body becomes a braced block. Any other network event type passes through the handler untouched, because this window only cares about the two rematching results. A refusal leaves internalData alone, so the labels still show the old lord without any redraw. The request probably raises the input breaker while it is in flight, and I'll rely on the manager to clear it on both outcomes. A test should assert that explicitly rather than assume it.

The class summary needs a line describing rematching: another lord for the same stage, shown when the answer arrives, with a refusal reported to the player.

For tests, the PvP tests' table setup and their Field helper move into a shared PvpSession base so a new test class can reuse them. The new test opens the dimension list, clicks the first dungeon and checks that the detail shows "Rival". It then presses rematch with no other lord available and checks three things: a message box opens, the nickname is still "Rival", and the input breaker is closed. Next it adds another account "Other", rematches, and waits for the nickname to read "Other". It then checks that the server-side opponent is that lord, that the stage label still reads "1", that the window is open with input free, and that no exception was logged.